When one nonlinearity cell in a table row is empty and the user edits the other one (+NonLine or -NonLine), the cross-check throws a null reference error. The user should instead get the normal validation result. An empty other side should count as 0, the same as a value that cannot be parsed. Row checking should then report the cell that is actually wrong.

When propName is PlusNonLine or MinusNonLine, the validator reads both this[row].PlusNonLine and this[row].MinusNonLine as strings. It calls Replace(',', '.') on each before TryParse. If either string is null, which happens when the cell was never filled, Replace throws a NullReferenceException before TryParse runs. So the documented rule that an unparsable other side counts as 0 never covers the empty case. The fix is to use null-conditional Replace. TryParse given a null string returns false and sets the out value to 0, so an empty side falls into the existing "counts as 0" path. After that, d_plusnonline <= d_minusnonline gives PlusLessMinus as before. I also update the comment to say that null counts as 0.

I could special-case null with an early return, but that would skip the +/- comparison, and the intent is to keep that comparison. A test should set one nonlinearity cell to null. The row check should then point at the first wrong cell with the expected code (EmptyValue), not crash. Along the way, the -NonLine cell is compared against 0.